Each time a breeding-covering worksheet result module is opened, it subscribes its handlers again to shared, type-level events: the batch and week lookup initialization, the breeding preference context change, and the production unit change. Nothing ever unsubscribes them. Closed sheets stay in memory, and each event runs once for every sheet ever opened. With several sheets open, a lookup can be filled from the wrong sheet's data. Each event should reach only the one result module it concerns, exactly once. The existing timing must stay: changes made during base construction or base initialization are still ignored.

Today the constructor of ResultWorkSheetBreedingCoveringModule adds instance handlers to LookupWorkSheetBatchModule.LookupEvents and LookupWorkSheetWeekModule.LookupEvents, and to the Changed event of BreedingPreferenceContextChangedProperty. OnInitialized adds another instance handler to the Changed event of POFilterBreedingNavigationModule's ProductionUnitChangedProperty. These are static descriptors and static lookup event tables. The comment in the constructor states that the handlers are never detached. Every instance therefore stays reachable from a static event for the whole life of the process.

That causes two problems. The first is a leak: closed modules cannot be collected. The second is wrong behaviour. When one filter opens its batch lookup, LookupWorkSheetBatch_Initialize runs on every instance ever created, and each one writes e.Params.WorkSheetBatches and ProductionUnitId from its own CurrentEntities and FilterModule. The last subscriber probably wins, so the lookup can show another sheet's batches. The same goes for weeks, preference changes and production unit changes, which can reload sheets that nobody touched.

I could unsubscribe in a dispose or close override. That only works if every closing path reaches that hook, and a sheet that is never closed cleanly would still leak. I would rather subscribe once per type, in a static constructor, through static forwarding methods that find the right instance from the event itself. For the preference change, the descriptor's e.EntityView is the result module that raises it, so a cast to ResultWorkSheetBreedingCoveringModule is enough. For the production unit change, e.EntityView is the filter module, and its ModuleOwner should be the result module that created it. For the lookups, the sender should be the FilterWorkSheetBreedingCoveringView; its Module is the filter module, and that module's ModuleOwner is the result module. I still need to check that these ownership links hold: that ModuleOwner is set before any of these events fire, and that the lookup sender is really the filter view. The existing instance methods stay as they are and are called on the instance that is found.

Timing matters. The old subscriptions started only after the base constructor ran (in the derived constructor body) and only after base.OnInitialized returned. With static subscription, events raised during those base phases would now reach the instance. To keep the current behaviour I add two private flags. _handlesBreedingPreferenceContextChanged is set at the end of the constructor, and _handlesProductionUnitChanged after base.OnInitialized. The forwarders do nothing while the matching flag is false. The lookups need no flag: they open from the UI long after construction, and the old handlers were already live at that point.

Edge cases: an event raised by a module of another type, or with a sender that is not the expected view, fails the cast and is ignored. Before, it would have reached every instance. A filter module whose owner is not this result module type is also ignored. The FilterPredicate assignment stays in the constructor, because it is per instance and holds no static reference. The comments in the constructor and in OnInitialized need rewording to match.

A test should open two result modules over different data, open the batch and week lookups from one filter, and check that the parameters come only from that module. It should count handler runs to confirm one call per event, whatever the number of modules created. It should check that a preference change raised in the base constructor, or a production unit change raised during base.OnInitialized, is not handled. Finally, it should check that a discarded module can be collected.